Two kinds of lock get undone or go too far. Changing the step count re-enables options that DO/ENDDO, sequential file names or a single file for everything had locked, such as close=0, so an invalid combination can be picked. In the time-string, value and coordinate dialogs, a locked step disables its whole group, step selector included. That strands the user on step 3 or later with no way back to step 1 or 2. Locks should survive step-count changes, the step selector should always stay usable, and fixed values should lock from step 2 like fixed coordinates do.

When the step count changes, the handler with Seqfile_check and DOENDDO_check enables DOENDDO_check and CloseZERO_check unconditionally. The other handler, with Cur_step_form, does the same for CloseZERO_check, Seqfile_btn and out_seqFLD_check. Each check's own handler had locked these, so a step-count change quietly drops those locks. I'll tie each enable to the state that owns the lock. DOENDDO_check stays off while Seqfile_check is on. CloseZERO_check stays off while either check is on. Seqfile_btn and out_seqFLD_check stay off while FLDparam.All_onefile is set. I'm not adding separate re-lock calls because deriving the state is shorter and can't drift.

The dialogs lock by disabling a container. In Set_timeStr, timeStr_group holds Cur_step_form. In Set_val and Set_cod, ValFix and CodFix disable read_val_group or read_cod_group, and those probably contain the step selector too, going by the symptom. Disabling the container disables the selector. Instead I'll disable only the sibling controls: Cur_val_form, Cur_val_label and Val_panel; Cod_comboBox, Cur_cod_label and Cod_panel. In Set_timeStr I'll keep the group enabled and, after the step has loaded, disable every child except Cur_step_form and Cur_step_label. Moving back first has to re-enable what a locked step turned off, so the use_timeStr_check and radio-button state gets restored before loading.

There are two edge cases. Unchecking ValFix or CodFix must not unlock steps above 2 while do_enddo_flag is set, and the field_type 0 exception for coordinates stays. ValFix also locked only from step 3, unlike CodFix, so I'll change both ValFix handlers to lock from step 2. The tests should pin down three things. First, the locks survive step-count changes. Second, the selector stays enabled on locked steps in all three dialogs. Third, going back to steps 1 and 2 re-enables timeValue_text and Cod_panel.